A song or artist that was requested or played 54 minutes and a few seconds ago still counts as 55 minutes ago. Listeners are let through up to a minute before the 55-minute block has really passed. Only requests or plays at least 55 full minutes old should be let through.

Each of the three request checks reads a timestamp: the song's last request, the artist's last request, and then `date_played`. Each takes the minutes between that time and now and rounds them with `Math.Ceiling`. It then converts the result with `Convert.ToInt32` and compares it with `< 55`. Rounding up is the bug. An elapsed time of 54.2 minutes becomes 55, fails the `< 55` test, and the request goes through almost a minute early. Rounding down with `Math.Floor` makes the count mean whole minutes that have actually passed, so 54.9 stays 54 and is still blocked. Exactly 55.0 is allowed. I could compare `TotalMinutes` directly against 55 instead. Keeping the integer form and only changing the rounding is smaller and keeps all three checks alike, and I change all three together.

A clock-skewed timestamp slightly in the future gives a negative value. It is blocked both before and after the change. Tests should request a song 54 minutes and some seconds ago and expect it blocked. They should use 56 minutes ago and expect it allowed. The artist check and the `date_played` check need the same tests.